The element selection filter lets any pipe, duct, cable tray, conduit or link instance be picked, even when its category is not in the configured list. Selection should respect the category list for every element, so users only pick what the command expects.

Right now AllowElement has an early exit that returns true for any Pipe, Duct, CableTray, Conduit or RevitLinkInstance. That exit sits before the category check, so those types skip the list entirely. The list is meant to be the single source of truth, but this block overrides it. The block's odd indentation suggests it was added as a quick workaround rather than designed in. I am deleting it so these elements reach the usual path: reject when Category is null, otherwise match against the list. I am not adding the same types to the list, because that would keep the hard-coded bypass under another name.

What needs checking is how linked picks behave. During a linked-element pick, Revit probably passes the RevitLinkInstance itself to AllowElement. Unless the earlier conditional branch or the list already covers link instances, those picks could now be rejected before AllowReference runs. I still need to look at that. In AllowReference I am only folding the GetLinkDocument and GetElement calls into one expression. That does not change behaviour: a null result from the lookup still falls through to the existing null check. Tests should cover two things. A pipe whose category is absent from the list must be refused. A linked element whose category is listed must still be selectable.